The contracts for the message bus (IFoundationMessenger) and the interface service (IFoundationInterfaceService) sit in files that mainly hold delegates and listener interfaces. That makes them hard to find and maintain. Each service contract should live on its own, with the same namespace, members and documentation, so existing implementers and callers keep compiling unchanged.

Right now this file declares IFoundationMessenger in LANLADOR.Foundation.Common. Its contract covers typed Register and Unregister (with and without a response type), fire-and-forget Send, a Send that waits up to timeToWaitMs for a responder, a Send to a single device address, and ResponseCount. The same file also declares delegates such as OnJSONRequestCompleteListener. In the same way, the file with the listener interface that has InterfaceRemoved also declares IFoundationInterfaceService, with Register, RegisterComplex, UnRegister, IsAvailable and GetInstance. I want to take both interfaces out of these mixed files and probably give each its own file, and not delete them outright.

The point I have to get right is that the namespace and every member signature stay exactly as they are, so implementers and callers need no edits. The doc comments go along with the interfaces. The delegates the interfaces reference, ActionWithResponse, CreateSingleIntefaceDelegate and CreateComplexInterfaceDelegate, must still resolve from where the interfaces end up. I keep the odd spelling of CreateSingleIntefaceDelegate, because renaming it would break other code. The check is a clean build of the whole project: no duplicate type definitions, no missing references, and existing implementations still satisfying both interfaces.